The bottom tab bar shows the wrong icons when a tab is active. The filled icons for Home, Products, Branches and Profile come out as odd or missing characters instead of the Tabler filled icons. Inactive icons look right. Every tab should switch cleanly between its outline and filled Tabler icon. The tab bar is on every main screen, so the broken active state is very visible.

In the tab-state refresh, `SetIconGlyph` gets a literal pair of glyph strings for each tab. The third argument is probably the outline form and the fourth the filled form shown when the `vm.Is*Active` flag is true. The outline literals are plain private-use escapes such as `\uEAC0`. The filled ones are a mix: raw characters pasted straight into the source, a surrogate-pair escape and `\uF680`. They don't follow one scheme, and they probably don't match the filled glyphs in the Tabler icon font. That would explain why only the active state breaks. Literals like these are hard to read or check, and they can get mangled by editors or encodings.

Rather than hunting down four more magic escapes, I'll use the named `TablerIcon` constants from `MobApp.Models`. I'll pass `Home`/`HomeFilled`, `Disc`/`DiscFilled`, `MapPin`/`MapPinFilled` and `User`/`UserFilled`, and add the using directive. Then the code points live in one reviewed place and can be reused elsewhere. I still need to check that those constants match the version of the bundled font, including any code points above the BMP, which need surrogate pairs in C#. The colour and label font-family logic stays the same. A test should make each tab active in turn, then assert its icon text equals the filled constant while the other tabs show their outline constants.